In PDF output, words on the same visual line can come out in the wrong order when their baselines differ slightly, for example a bold label followed by regular text. Output can also keep stray runs of blank lines. Converted text should read left to right and keep at most one blank line between blocks.

In the line-rendering loop I build each line's text by joining `line.Blocks` in whatever order they already sit. That order comes from the extraction strategy's sort, which orders by Y and only then by X. A bold word a fraction of a point lower than the text after it therefore lands after that text. The extraction strategy is getting line grouping within `LINE_TOLERANCE`, but I also want the converter to order the joined text by `b.X` so the text it assembles reads left to right. I keep choosing the primary block by text length, because that picks the block type, not the reading order. A test should build a PDF with "Riesgo" 0.8pt below ": alto para…" and expect the joined phrase in that order.

In `CleanupMarkdown` I collapse blank lines before stripping trailing whitespace. A line of only spaces is not blank when the collapse runs, so the stripping pass leaves extra empty lines behind. I swap the two passes, as the DOCX and HTML cleanups do.